When the prestige rating stays at or above the next rank threshold, every later update adds another "rankUpPrestige" forced pause. The rank-up prompt then stacks up. It should appear only once while a rank-up pause is still pending, the same way base prestige gains already behave.

In this prestige update path, once the UI callback that refreshes the prestige bar is registered, a ForcedPause with statementCode "rankUpPrestige" is added whenever GetCurrentPrestigeRating() is at or above rank.nextRankAt and IsAtMaxRank() is false. The existing comment admits that, unlike AddBasePrestige, this path does not check model.dateAndTimeData.IsAlreadyRankUpForcePause(). The rating stays above the threshold until the player actually ranks up, so each later step queues another identical pause.

The fix is to add the same IsAlreadyRankUpForcePause() guard to the condition and update the comment so both paths behave the same. I'm reusing the existing check instead of adding a local flag or deduplicating inside AddForcedPausedState. That keeps the rule where AddBasePrestige already relies on it, and it doesn't change how other forced pauses queue. I still need to confirm that IsAlreadyRankUpForcePause clears once the pause is handled, so that a later rank can prompt again. A test should run several steps above the threshold and assert that exactly one rank-up pause is pending. It should also check that none is added at max rank, and that a new one appears after the pending pause is dismissed and the next threshold is crossed.